The settings repository that the fuel entry dialog and several settings screens talk to exposes its accessors under one-letter names. Calls read like `Repository.o()` versus `Repository.P()`, or `l()` versus `M()`, and nothing at the call site says which is the tank capacity, which is the fuel price, or which fuel they belong to. Reading or saving a stored setting, or flushing settings to storage, looks just as opaque. This makes it easy to swap primary and secondary values by mistake. The accessors should have descriptive names and every caller should use them, with no change in behaviour.

Today the fuel entry model picks its values through the repository's short-named methods. `ApplyFuelSelection` sets `FuelLimit` from `o()` or `P()` and `DefaultPrice` from `l()` or `M()`, depending on `primaryFuel`. `CreateControls` checks `R().f()` to decide whether to build `fuelTypeBox`, reads the full-tank flag and correction index with `i(...)`, and fills `priceBox` from `l()`. `SaveEntry` writes those two values back with the two-string `A(...)` and then calls `s()`. The price/rate dialog and the source settings screen use the same calls, and so does the form that reads flag and brand values.

The trouble is not what the code does but what it says. `o` and `P` differ only by the letter chosen, and nothing ties them to primary and secondary tank capacity. `l` and `M` are the same story for prices. The bare `A` for writing a setting is probably also used as a method name elsewhere in the project, so a reader cannot tell at a glance that this is the settings write. With names like these, swapping primary for secondary in one of the ternaries in `ApplyFuelSelection` would pass review unnoticed.

I'll rename the accessors on the repository itself. `o` and `P` become `PrimaryTankCapacity` and `SecondaryTankCapacity`. `l` and `M` become `PrimaryFuelPrice` and `SecondaryFuelPrice`. `R` becomes `CurrentProfile`, `i` becomes `GetValue`, the two-string `A` becomes `SetValue`, `s` becomes `SaveAll`, and `L` becomes `Rate`. I'll then update every caller. I considered adding descriptive wrappers and leaving the old methods in place. That would leave two names for each operation, and the short ones would keep showing up in new code. A straight rename means the compiler flags every call site I miss. I'll leave the members on the profile object (`f`, `g`, `H`, `G`) alone for now. Their meanings are less clear-cut, and the comments already explain what `f()` gates. Mixing them in would widen the change.

Behaviour has to stay identical, so I won't touch any logic while renaming. `CreateControls` still passes the stored full-tank string to `Boolean.Parse` when it is non-null, so a value other than "True" or "False" still throws. The stored correction index is still parsed with `Int32.Parse` into `SelectedIndex`, so an out-of-range value still throws. `AttachHandlers` still guards its use of `fuelTypeBox` with the same profile check as `CreateControls`, and the comment there asks that the two stay in step. I'll keep both conditions written the same way. `priceBox` is still filled from the primary price before the handlers are attached.

Besides this file, the other callers need the same treatment: the price and rate dialog, the source settings screen's load and save paths, and the form that maps stored flag values and the brand list. There are probably more call sites in files I haven't gone through yet. Building the project will find them. Anything that calls these methods through reflection or by string would slip past the compiler, so that still needs a look.

Since this is a rename, tests should confirm nothing moved. With the primary fuel selected, `FuelLimit` and `DefaultPrice` should come from the primary capacity and price, and with the secondary fuel from the secondary ones. Saving and reopening the dialog should round-trip the full-tank flag and the correction index. The rate dialog should still pick a preset rate by index and fall back to typed text at index -1. A build with no leftover references to the old names is the other half of the check.